The knight stats refresh in KnightState no longer matches the rest of the codebase. When a weapon slot (gun, cannon, carapace or melee) is empty, the code assigns the subtype spelled ItemSubType.NONE. The new inventory and wargear advisor code spells the empty subtype ItemSubType.None. The project should build again with a single spelling used everywhere. Empty weapon slots must still reset their subtype to "no subtype", so values from a previous loadout never carry over.

In the stats refresh, each weapon slot is read with GetEquippedItem. The code then copies the damage, blast radius where it applies, and subtype into the stats. When the slot is empty, damage and radius become 0 and the subtype becomes ItemSubType.NONE. The comment above that block states the intent: an empty slot must not keep values from the previous loadout. The new Inventory and WargearAdvisor code uses ItemSubType.None as the "no subtype" value, for example as the initial and reset value of the advisor's quest subtype. The enum member is probably spelled None now, so these four references in KnightState no longer resolve.

I will switch the four empty-slot defaults (gun, cannon, carapace, melee) to ItemSubType.None and leave the rest of the refresh logic alone. The damage, blast radius scaling by 0.01 and shield lines stay as they are. I could add a NONE alias to the enum instead. I won't, because two names for one value invite mismatched comparisons, and the newer code has already settled on None. The value's meaning stays the same: "no subtype in this slot".

Other files that still say NONE will need the same update. A project-wide search for ItemSubType.NONE should find them, along with any string-based lookups such as save data or XML that parse the enum by name, because a case-sensitive parse would stop matching. A test should equip a weapon, clear the slot, refresh the stats, and check that the subtype for that slot is None and its damage is 0.